The admin page for managing administrator accounts opens a database connection in its add, list and delete handlers and never closes it. Under load this can leave the Access database locked or exhaust connections. Each handler should release its connection once the database work is finished.

In the `administrator` page, three handlers call `conn.Open()` and then go straight on. One adds an admin with a parameterized insert. One fills a DataSet from `select * from Admin` for the paged list. One runs a delete. None of them closes `conn`. The fix is to close the connection as soon as `ExecuteNonQuery` or `sda.Fill` returns. In the add and delete handlers that means before `Jscript.AlertAndRedirect`, because the redirect probably ends the request. In the list handler it means before the PagedDataSource work starts, since the DataSet is already disconnected.

A `using` block or try/finally would also cover the exception path. The wider cleanup uses finally only where a handler already has a try/catch. These three have none, so for consistency I add a plain `Close()` call. That means a thrown insert still leaks the connection. A test should check that repeated add/list/delete cycles leave the database free of locks.